On the simulator, a vehicle whose HUD data carries a dashboard of its own (the lift) shows only the in-game screen during the exercise. Its panel is never put on its own monitor, so the trainee cannot see the lift's lamps, bars and weather icons where the lift dashboard screen is meant to go. The exercise should show the lift dashboard screen beside the in-game screen for such vehicles. The instructor's station and vehicles without a dashboard should behave as they do today.

Right now the "Exercise" state of the exercise FSM has a fixed list of actions. It runs ExerciseTimeAction, then a GUIServiceChangeScreenAction for InstructorFsm.ExerciseScreen(), then the wait for the end, then WaitForExitButtonAction. Only one screen ever gets requested. Until now GUIService also hid every screen whenever a new one came up, so a second screen could not have stayed up anyway. That part is changing: ChangeScreen now hides only the screens on the target monitor. The lift's panel prefab has been renamed "LiftPanel", and "LiftDashboard" is now a real screen. So the only thing missing is the FSM requesting that screen.

I'll build the action array in a helper. The dashboard screen should be requested only when the station is not the instructor's (InstructorFsm.IsStation() is false) and the vehicle actually has a dashboard. I add it before the in-game screen. Popups stack over the screen shown last, and the in-game screen should be that one and stay current. To reuse the existing screen-action factory instead of building GUIServiceChangeScreenAction by hand again, I'm making InstructorFsm.Screen and IsStation public.

To decide whether there is a dashboard, I look up the vehicle type in IContextService.ModifiedExerciseParameteres under VehicleService.VehicleTypeParam. I then resolve it through IVehicleDatabaseService.GetByMenuKey and check HudData.vehicleDashboard. The parameter may be missing, and then TryGetValue leaves vehicleType null. I still need to check how GetByMenuKey handles a null key. I guard against a null vehicle but not a null HudData, and that probably needs a look too. The check runs at prefab build time. So the decision follows the context at the moment the FSM is built, and I'm assuming that is after the exercise parameters are set.

A test should pin down several cases. On the simulator with the lift, the Exercise state requests "LiftDashboard" and then the in-game screen. A vehicle without vehicleDashboard gets only the in-game screen. The instructor's station gets only the instructor screen, whatever the vehicle. The transitions on END and gPIError to "Results" should stay unchanged. It is also worth checking in GUIService that both screens stay shown when they target different monitors.